The randomizer setup in the sheep minigames spells out the rule type as global::EduUtils.GameUtil.RandomizerRules.SemiRandom, with an explicit global:: alias. It is noisy and inconsistent with how the namespace is normally referenced. Clean it up so the calls read plainly and the behaviour is exactly the same.

In SheepShaver's setup, blobCountRandom and cloudIntervalRandom are built with Randomizer.CreateRandomizer, given the SemiRandom rule under the global:: qualifier, with blobsToGenerate or cloudInterval and false as arguments. SheepChaser's sheepCount field uses the same qualified form for its 3 to 5 range. The global:: prefix only matters when a nearer name hides the root EduUtils namespace. Without that conflict it is just clutter. I'll drop the prefix and keep the full EduUtils.GameUtil.RandomizerRules.SemiRandom path. Adding a using directive would also work, but it touches more of the file, and the full path stays unambiguous.

The one risk is a local type or namespace named EduUtils somewhere in scope. That would make the shorter name resolve wrongly or fail to compile, so I still need to check for one. SheepChaser needs the same edit for consistency. No behaviour changes, so the test is that the project compiles and the randomizers produce the same ranges as before.